The scale-reading logic for the drawing and paper unit text boxes is copied into three separate methods of the print layout form. Each copy declares the two values, tries to parse each box, and falls back to the last value read when the text is empty or not a number. Keeping three identical copies in step is error-prone: a fix to one can easily miss the others. I want that rule written once and shared by all three places, with behaviour left exactly as it is today, so that future changes to how the scale boxes are read touch only one spot.

In three methods the form reads drawingUnitsTextBox and paperUnitsTextBox the same way. It calls double.TryParse on the box text and, if that fails, uses the stored drawingUnits or paperUnits field. It then writes the results back into those fields. The comment above the first copy explains the policy: empty or non-numeric text keeps the last value read from the box. It also warns that a drawing value of zero gives an infinite unitRatio and a zero resolutionScale. The logic is fine; the problem is that it is duplicated, so the policy is stated once in a comment but enforced three times.

I'll add a small private static helper that takes the text box and the last value and returns the parsed number or that fallback. Each method then sets drawingValue and paperValue with one call per box. I'm choosing a helper that returns a value over one that writes to the fields. The write-back to drawingUnits and paperUnits stays in each method right after the reads. The surrounding pageResolution and imageScale setup also stays as it is. The helper can be static because it only needs the box and the fallback. It keeps the plain TryParse overload, so parsing still follows the current culture, just as it does now. The zero-drawing-value case is left alone; it is outside this refactor and the existing comment still describes it.

Behaviour must not change. Parseable text returns the parsed number, and empty, whitespace or garbage text returns the prior field value. Negative numbers and zero pass through unchanged, as they do now. A test would drive each of the three paths with valid text, empty text and non-numeric text in each box. It would check that the fields end up with the parsed or prior values, and that the computed scale matches what the current code gives.